Some tests make a robot the one being built in a way no player ever does: they spawn a fake hand, force-attach a part to it, and drop it. The sandbox tests should build robots through the same placing and attaching steps the player uses, so they exercise the real build path.

ScriptRig.PutDown makes the part's robot the robot being built by hand. It creates a new "Hand" GameObject, calls ForceAttach on inPart.attachThrowable with it, then has the hand DetachObject on inPart.robot.gameObject and steps three frames. It never destroys that hand. It also goes around the real build flow. The other tests are moving from LiveRig.Spawn and LiveRig.Snap to BuildRun.Place, Attach and Drag. One of them checks that the robot Drag returns is RobotManager.I.buildRobot, so the build helpers probably already leave a robot in the build slot. That makes this helper redundant, and I remove it rather than rewrite it on top of BuildRun.

The helper also reads Part.robot, and elsewhere that access is becoming roBit, so keeping it would probably mean patching it too. Before I delete it, I still need to check every caller of ScriptRig.PutDown and move each one to building through BuildRun. A test should pin down that a robot made that way is the build robot, without any hand being created.